The tag designation values read poorly. "None" sounds like a tag with no designation, when it really marks the user's own tags, and "System" does not say which system tags belong in the public system section. I want names that say what they mean, so the tag sections, the read-only rule and tag creation are easy to follow.

Today `TagsViewModel` splits the filtered tags by designation. `TagDesignation.None` goes to `Tags` and `TagDesignation.System` goes to `SystemPublicTags`. Any other designation appears in neither list but still counts for duplicate checks and merge selection. The catch is that "None" is really the user-created designation. `TagListItemModel.CanManage` relies on it, and `GalleryBatchActionService` assigns it when it creates a tag. That makes "None" misleading. I am renaming the members to `UserCreated` and `SystemPublic` instead of adding comments around the old names. The new names match the section name `SystemPublicTags` and leave room for the other designations the comment mentions.

Every use has to move together: the two filters and their comment, `CanManage`, and the batch tag creation. The underlying numeric values should probably stay the same. Whether designations are stored by name anywhere, for example in the database or in settings, still needs a look, because stored names would need a migration.

A test should check three things:
- a user-created tag lands in `Tags`;
- a system-public tag lands in `SystemPublicTags`;
- any other designation lands in neither list.

It should also check that `CanManage` is true only for user-created tags.